When the alert popup is filled again while it is showing, and the new alert type shows a different number of buttons, the button grid keeps its old layout. Switching from two buttons to one leaves the single OK button off-centre. Switching from one button to two leaves the pair misplaced. The buttons should always be laid out for the alert type currently shown, no matter what was shown before. A test should cover both directions.

In AlertPopup.UpdateUI the label text is set first, then buttonGrid.Reposition() is called, and only after that does the switch on _buttonType turn the ok and cancel toggles on or off and set their labels. So the grid lays out whatever children were active under the previous type. On a first show this probably goes unnoticed. When a shown alert is refilled with a type that has a different button count, the layout is stale: the lone OK button stays where it sat in the pair, or a newly activated cancel button sits unplaced.

The fix is to move the Reposition call to after the switch, once the toggles match the new type. It should still come before the _onOkEvent handling. I could instead reposition in both places, or defer it to the next frame, but a single call after the state is final is simplest. It also keeps the layout correct inside the same UpdateUI call. A type that the switch does not list leaves the toggles as they were, and repositioning afterwards is harmless in that case.

The test builds an AlertPopup by hand. It sets its private fields through reflection and uses a centre-pivoted UIGrid holding two UILabel children as the ok and cancel buttons. It steps the player loop once so the grid lays out both buttons. It then calls UpdateUI with AlertEnum.OK and expects the OK button at x 0. It calls UpdateUI again with YES_NO and expects the two buttons at -100 and 100, which probably matches the grid's default cell width. The game object is destroyed in a finally block.